In the generated C# wrappers for the domain model, `getAttr` on `Domainmodel_AnalysisAssignment` and its sibling classes never checks for a pending native exception. A failure in the native attribute lookup is not raised where it happens. It stays queued and then surfaces at some later, unrelated wrapper call. `getAttr` should report native errors at the call itself, the way the other accessors do.

Right now `getAttr` builds a non-owning `OdRxValue` straight from the P/Invoke result and returns it. The native call is either the `SwigExplicit` variant or the plain one, picked through `SwigDerivedClassHasMethod` with `swigMethodTypes17`. The method never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, and the comments even admit it is the odd one out among the accessors. So a native exception set during the lookup stays pending and is thrown by whichever checked call comes next. That makes the failure look like it came from the wrong place.

I'll follow the convention the file itself suggests. I keep the constructed value in a local `ret`, then check `SWIGPendingException.Pending` and throw `Retrieve()` if it is set, and only then return. That keeps the derived/explicit dispatch and the `false` ownership flag exactly as they are. It also matches the shape the other wrappers use, instead of inventing a try/catch or a separate helper. The outdated comment has to go; only the note about the recursion guard stays. The same fix belongs in every sibling wrapper, such as `PartShapeElement`, `RepresentationItem`, `OrganizationInContract`, `Validation`, `CartesianPoint`, `RotationAboutDirection` and `PlyPiece`, plus others not listed here. A test should make the native `getAttr` raise an error and assert that the exception is thrown from `getAttr` itself. It should also check that the next checked call no longer throws a stale exception, and that a normal lookup still returns its value.